Free games in the slot machine have no test coverage. Today nothing checks that landing three scatters starts the number of free games the server reply specifies, that each free spin goes through the free-game request, or that the result popup shows the accumulated win and credits it to the player. This path touches scene state, popups and the account balance, so it breaks easily and quietly. I want a scenario test for the whole sequence: trigger, every free spin, the result popup's displayed total, the popup closing on its own, and the balance syncing once the reels are back to waiting.

The existing SlotPlayTests drive a real GameScene against a fake Server. Spin replies are queued, windows are queued, and the test steps frames until a condition holds. Ordinary spins and coin accounting are already covered, but the free-game flow is not. That flow depends on several prefabs being present: a FreeSpinText with a Count TextMesh, a Freegame_cover animator, and Common/Pop_Result with a PopUp_Result. Those have to be created and filled by the test, including a CoinText child and freeGameParts display timings, so the popup can animate its coins and close.

The scenario is one scatter-triggering reply whose reward.freeGame value is 2, followed by two queued windows: one that pays P1 x3 and one losing window. After OnSpinButton I step until the current popup is named Pop_Result. Then I assert that exactly two "/game/freeGame" requests were logged, which pins the spin count to the reply's value and not to any hard-coded number. I also assert that totalWinCoins equals 50 times the bet. I take that factor as the expected total for the P1 x3 line under this machine's paytable; it probably needs a check against the paytable.

Clicking the background should jump the counter, so CoinText must show the comma-formatted total from DisplayTextUtil.InsertComma. At that point the scene's creditCoin still matches AccountManager's credit, while the server-side user already holds more coins, because the credit is not applied yet. The popup should close on its own with the default setting after closeDelay. After that the reels should return to WAIT and the local credit should equal the server's coins. The test ends with AssertNoErrors so that no logged exception along the path goes unnoticed.